The mobile device plugin does not build cleanly against the current remoting core. The iOS member of `RemotePlatform` is spelled inconsistently across the plugin: most files write `iOS`, the channel factory writes `IOS`, and neither matches the member the core exposes. On top of that, the device code carries many leftover using directives, and some make the `IRemoteEndpoint` reference ambiguous. Please bring the plugin back to a compiling state with one consistent spelling of the iOS platform and tidy imports. Android and iOS branching, deployment paths and error messages must behave exactly as before.

Right now the device class branches on `RemoteInfo.Platform.MobilePlatform` in several places. It does this when deciding whether to refresh the startable-app list, when choosing USB deployment for Android or iOS, when throwing the `NotSupportedException` for iOS devices not added over USB, and in the switch that picks `AndroidDeviceInfo` or `IosDeviceInfo` for `Channel.InvokeAction`. Every one of these compares against `RemotePlatform.iOS`. The channel factory compares against `Core.Remoting.RemotePlatform.IOS`, and C# is case-sensitive, so both spellings cannot name the same member. At least one set of references is already broken. The core enum most likely exposes the member as `Ios`, so I will standardise on that everywhere.

This is a mechanical rename and not a behaviour change. Each comparison keeps its exact shape. The USB check stays `ConnectionType == RemoteConnectionType.Usb` alongside the platform test. The Android branch still accepts both `Usb` and `UsbRanorexScripting`. The switch keeps its `default` arm. Only the identifier on the right-hand side changes. I will not touch local variable names or messages, because the user-visible text such as "Please make sure device was added as a USB connected device." should stay identical.

I could add a compatibility alias or an extension that maps the old spellings, but that keeps the inconsistency alive. Renaming at every call site is simpler and lets the compiler catch any site I miss. The same holds for the factory's use of `XmlRpc.XmlRpcProtocolChannel`: that file can use the plain type name, since it probably already resolves without the qualifier.

The imports are the second issue. The device file pulls in namespaces it no longer uses, including the AttributeMap repository, device Actions, Extensions, Feedback, both Recording namespaces, RemotingUtils, JalvaLor Extensions and Tools.Objects. Some of these probably also declare an `IRemoteEndpoint`, or bring one into scope through another import, which makes the bare name ambiguous against `Ranorex.Core.Remoting`. I will drop the unused directives. I will also pin the intended type with a using alias to `Ranorex.Core.Remoting.IRemoteEndpoint` rather than fully qualifying every use. That keeps the body readable and guards against a future import reintroducing the clash. The device manager file needs the same alias and the same cleanup.

The rename has to reach every reference, not only this file. That includes the device manager's endpoint loop, the channel that special-cases iOS double-touch, the channel factory's fallback, USB and tool-runner selection, and the element code that adds the `Hint` attribute for iOS text roles. Other channel and request-handler files need their dead usings removed. In one of those files, `Ranorex.Core.Configuration` becomes a `using static`, which still needs a look to confirm it is a type with static members rather than a namespace. `IMobileDevice` becomes partial, presumably so its declaration can be split, which is harmless as long as the parts agree on accessibility. I still need to search the rest of the project for any remaining `iOS` or `IOS` spellings on `RemotePlatform`.

A test should fix the platform dispatch rather than the spelling. The switch that resolves device info should return `IosDeviceInfo` for an iOS endpoint and `AndroidDeviceInfo` for Android. Deployment to an iOS device on a non-USB connection should still raise `NotSupportedException` with the same message. The factory should still pick the iOS tool runner and wrap the channel with the in-app fallback for iOS endpoints. A successful build of the plugin is the first check, since the ambiguity and the misspelled members surface as compile errors.